Interaction prompts mark "the player can act on this now" under different names: vehicles call it hold, pets call it enabled. That is confusing and easy to get wrong. Every prompt should express this one idea under a single, clearly named flag.

In the vehicle prompt code, GetPrompt passes hold: true for leaving the seat, for unlocking with a key and for the default enter prompt. It passes hold: _lock.Beacon != null for a locked car the interactor has no key to. The pet prompts express the same idea with enabled: true. The word "hold" suggests a press-and-hold input, not "this prompt can be acted on". So one concept goes by two names, probably because the InteractionPrompt constructor grew over time. I am settling on one parameter name, actionable, in InteractionPrompt and renaming the named argument at every call site. I am not adding a second flag.

The values stay exactly as they are. The locked-car prompt stays actionable only when a beacon exists. The needs_prize, pet_have and held-prompt paths keep passing no flag. Other callers of InteractionPrompt in files I have not opened still need to be found and updated, and so do whatever read the old property. A test should check that each branch of GetPrompt reports the same actionable state as before, including the beacon case.